Editing an event that repeats on a custom weekday, one that differs from its from-date's weekday, silently turns it into a plain weekly event on the from-date's weekday when saved. A delay typed into the delay field but not committed is also lost. Both values should survive the edit unchanged.

When the form opens an existing event, it sets cboRepeat from Event.getRepeatingType. Lists with a single weekday, such as ",2,", classify as weekly even when that weekday is not the from-date's. saveEvent then calls applyRepeat, which rewrites strDays, strDates and strMonths from the from-date for any preset, so the custom weekday is lost. The fix I intend is to let applyRepeat work on any DateEvent. Then, when showing the repeat type, I apply the preset to a clone and compare its three lists with mEvent's. If anything differs, I select custom (index 6), and applyRepeat leaves the lists alone on save. This also covers returning from the advanced dialog.

Separately, under Mono a NumericUpDown's Value does not pick up text typed into its inner TextBox. saveEvent should therefore read nudRepeat and nudDelay through a shared valueOf helper. The anniversary form's nudDay and nudMonth need the same treatment. The test should set strDays to ",2," with a from-date of 03/03/2024 and type 5 into the delay box. After saving, it should assert that strDays stays the same and that intDelayTime is 5.